The shared common library and the SmartTag types now carry an ADX prefix instead of OBDELIX, for example ADXTargetRegistryHive, ADXExceptionManager and the Utilities string helpers. This file still refers to the old names, so it no longer compiles against the renamed library. It needs to build again with no change in behaviour: loading by dllType and detecting ClickOnce modules must work as they do now.

The file imports ObroVik.Projects.Common and uses OBDELIXTargetRegistryHive, OBDELIXExceptionManager, Utilities.IndexOfOBDELIXString and Utilities.CompareOBDELIXStrings. Those are now ADX-prefixed, so every reference breaks. For the two types I plan to add using aliases that map the old OBDELIX names onto the ADX types. That way the body of the file keeps compiling untouched and the change stays small. The sibling SmartTagActionImpl file takes the same approach, so the two files stay consistent. An alias cannot rename a static method, though. The calls to IndexOfADXString and CompareADXStrings have to be edited directly: the check on the base type name during ClickOnce discovery, and the "assembly" / "dll" branches in the loader.

I'm deliberately leaving the literal "OBDELIXClickOnceModule" alone. It is matched against i.BaseType.Name, so it only makes sense if that class keeps its name. I still need to check whether the ClickOnce base class is renamed elsewhere in this effort. If it is, detection would silently stop finding any module. The match still looks only at the immediate base type, so only direct subclasses qualify. Tests should confirm three things: that "assembly" still takes the AppDomain path with the AssemblyResolve handler attached, that "dll" still falls into its empty branch, and that a direct subclass of the ClickOnce base is found with its DoClickOnceAction method resolved.